The debug-menu test builds its own throwaway level instead of using a real game scene. It also never checks that the chapter-end signals actually load the next level. Tests should exercise the real levels, with the debug menu present everywhere. Ending a chapter should really move the game on to the next chapter's level, and the test should confirm the move.

Right now the test registers a "Debug" level that runs Levels.Common and then adds a DebugMenu by hand. So the check proves nothing about whether real scenes carry the menu. Once Common itself adds the DebugMenu, I can load "Lindisfarne_Church" directly and type the code there. Near the end, the test presses "Continue" twice and only asserts that "s_Load_VillageNight" was signalled. Nothing ever acts on that signal, so the level never changes and the Exit button stays reachable in place. The chapter-ending level needs a director agent whose states, named after the s_Load_ signals, fire a LoadLevelActionComponent for Village, VillageNight, Prison_Break and Dannevirke.

With that in place, a single Continue followed by a short Run should put us in "VillageNight". I assert that, and still assert the signal fired exactly once. The second Continue was probably only there to pad time, and it would now land in the new level. Because we have left the ending scene, I reload "Ending_Chapter_2" before pressing Exit, then check that Exit returns to "Menu".